The enemy scripts use awkward, hard-to-read forms. Player checks are written as double negatives like !(tag != "Player"). There are redundant base. prefixes and named value: arguments to SetBool and SetActive. Clean these up across the enemy and camera scripts so they read plainly, without changing any behaviour.

In BirdEnemy, OnTriggerEnter2D tests the collider with !(other.gameObject.tag != "Player"), which is just a tag equality check wrapped in a double negative. It sets the Attack bool with a named value: argument. EnemyReset does the same when clearing the bool. I'll write the condition as tag == "Player" combined with !birdHasAttacked, and pass true and false positionally. The logic is identical: the attack still fires only once until EnemyReset clears birdHasAttacked and sets Attack back to false.

The same patterns appear in CrawlSpiderEnemyTriggerBox, EnemyMantis, BurrEnemy, DragonFlyEnemy, CrawlSpiderEnemy and CameraBeeMovement. There, base.transform and base.gameObject become transform and gameObject. Those scripts have no members by those names, so nothing changes in meaning. I'm deliberately not switching to CompareTag here, to keep this a pure readability pass. A test only needs to confirm that a Player-tagged collider still triggers the bird and the trigger-box spider exactly once per reset, still attaches the burr and lets a moving mantis push it, and that other tags don't.